Downloaded update files go on to be installed even when their content does not match the MD5 checksum the update source lists for them. A corrupt or wrong download should be refused instead. Separately, preparing a zip extraction leaves stray empty files in the temp folder.

Right now `DownloadGasFile` returns `pathDownload` as soon as the download loop finishes, whatever the bytes are. The `GasFile` already carries `md5Checksum`, so I compare `GetMD5Checksum(pathDownload)` with it at the return. On a match I return the path. Otherwise I return "", the same value the path-escape case returns, so callers probably already treat it as "nothing to install". I upper-case both sides so hex case doesn't matter. A null `md5Checksum` would throw there, and I still need to check what the catch block does in that case. The test should cover a file whose expected checksum is "00" and expect "". The existing good-file case has to keep returning its path.

In `RunZipExtractor`, `Path.GetTempFileName()` creates a zero-byte file on disk, and then ".zip" is appended to its name. Each call therefore leaves that empty file behind, including every retry in the catch. Building the name from `Path.GetTempPath()` plus `Path.GetRandomFileName()` gives a unique-enough name without touching the disk. The existing `File.Exists` loop still handles a collision.